When a drawing is left in edit-sheet-format mode, the builders create their views on the sheet format instead of the sheet. Views should always land on the sheet. Separately, if creating the flat-pattern view throws, the boss features that were suppressed for it stay suppressed in the part. They should be unsuppressed again even when view creation fails.

In this builder, when `doc.GetEditSheet()` returns false, the code calls `doc.EditTemplate()`. That is backwards. It puts the document into template (sheet format) editing, so the flat-pattern view and any later views go onto the format. The fix is to call `EditSheet()` in the same branch. The other builder runs the same `GetEditSheet`/`EditTemplate` check before it adds the front view, so it needs the same correction.

In the boss-feature path, the code suppresses features, invokes `createViewAction`, and then unsuppresses `bossFeas`. If the action throws, the unsuppress never runs and the part stays altered. I'll put the invoke in try/finally, so the exception still reaches the caller and the features get unsuppressed either way. The null/empty guard on `bossFeas` stays as it is.

Tests should:
- put the drawing into `EditTemplate()` before `CreateViews()` and check that the views end up on the sheet;
- call the boss routine with an action that throws, then assert that the exception propagates and the feature is no longer suppressed.